The sync-payload assembly in DynamicTemplateMaker.Logic is cluttered with throwaway locals, some with meaningless names like `my` and `tem`. That makes it harder to read and review. Tidy it so each sync collection is filled directly from its repository, with no change in behaviour.

Right now the method builds a repository for each data set (TemplateSectionRepository, CategoryRepository, TemplateRepository, CategorySectionMappingRepository, TemplateCategoryMappingRepository). It calls GetItems into a local, then copies that local onto the matching property of `sync`. The locals do nothing useful, and names like `my` and `tem` hide what they hold. I'll assign each GetItems result straight to the sync property. The repositories stay as named locals, because each construction line reads clearly and keeps the repository type visible.

The order of repository creation and GetItems calls stays the same, so any side effects or ordering that matter are kept. The property types must match what GetItems returns. They already do, since the old code assigned the locals directly, assuming these locals are declared with var. The code that follows, which gets IDataSyncService through DependencyService, is untouched. No new test is needed beyond confirming the sync object still gets the same five collections populated.